When the edit list box is confirmed with nothing selected, two things go wrong. For a construction site (Baustelle), the site and design labels are cleared, but the rest of the dialog cleanup never happens. For the machine case, an empty list crashes. Both cases should end cleanly, and the usual label, button and Unwire cleanup should always run.

In the Baustelle case, an empty SelectedString clears LBL_Baustelle and LBL_Entwurf and then returns from the whole method. That skips the cleanup at the end of the method: labels, buttons and Unwire. The dialog is probably left wired and in a half-edited state. Changing that return to a break ends only this case of the switch, so execution falls through to the shared cleanup. That is the smallest fix and matches how the other cases end. In the machine branch, when nothing is selected, the code reads Items[0] without checking the count, so an empty list throws.

I'll add a guard so that when Items.Count is 0 the case breaks before touching lState or LBL_Maschine. The machine then stays unchanged, and the cleanup still runs. The comments above both spots need to reflect the new behaviour. Tests should check that with an empty Baustelle selection both labels end up empty and Unwire still runs. A second test should check that with an empty machine list there is no exception, LBL_Maschine is unchanged, and the cleanup still happens.